Editing a line of handwriting misbehaves in a few places. A zigzag scratched over a word can be taken as a delete, even though only a roughly straight stroke across a word should count. A stroke drawn right across a wide page is not reliably placed on the line it actually covers. After a word is moved into or out of a line, the line's own word list does not reflect it, so wrapping and anything reading the line's words see stale content. These edits should leave the note consistent, and tests should pin each case down.

In NoteLine, the word list is built inside a try block that swallows a null reference when a new note has no line element yet. That can leave _wordElements null, and later members that use it can throw. AddWordElement and RemoveWordElement only change LineElement.Elements. They never touch _wordElements, so WordElements and wrapping keep the old words. The fix is to create the list before the try, as an empty Elements over the document, and to rebuild it from the line element after each insert or remove. I would rather rebuild than patch the cached list by hand, because the line element holds the real order and index. calculateAvgSpacing also reads _lineElement.BoundingBox directly, so it needs a guard for the case where there is no line element.

For the line lookup, the test reaches majorityIntersection through the existing Probe subclass. I give it a Line helper beside Gap. The scenario is a 1200 px wide window with one short stroke that makes the first line. A stroke then runs from x 0 to PixelToInkSpaceX(1150), from the line's top to its bottom, and it must resolve to lines[0]. The wrap loop in the note control probably matters here. It closes a line whenever the next word passes the right edge, even if the line holds no words yet, so a very wide first word could land below the first line. Adding the condition that words.Count is greater than 0 keeps a first word on the first line.

For delete, the test builds a seven-point zigzag across the word that alternates between 100 above the bottom and 100 below the top. It asserts that DeleteRecognizer rejects it, while the straight stroke across the word is still accepted and still reports the right DeletedWord. The recognizer's straightness check still needs a look, to confirm this rejection comes from the shape of the stroke and not from its extent. The existing short and low strokes still have to fail.

For the word-list test, I write "ol" and "lo" on a line. I remove "ol" and expect the text "lo ". I add it back at index 1 and expect "lo ol ". Then I wait for background analysis, so nothing is left running when the page is disposed. Close by, the note control now drops ink the recognizer can't read as a word, instead of dereferencing a null InkWordElement. PerformQueuedActions also tolerates an actionQueue that was never created.